The multitouch screen keeps reading touch points even after the user leaves it. That wastes work on every frame for the rest of the session. Reading should happen only while the multitouch page is open, and it should stop on leaving and resume on returning.

Right now the method that builds the list of touch-point Info items also subscribes CompositionTarget_Rendering to CompositionTarget.Rendering, and nothing ever unsubscribes it. Once the view model has produced its list, the handler runs on every rendered frame for the rest of the session and keeps writing touch coordinates into Infos, whether or not the multitouch page is showing. Tying the subscription to list construction is the root problem: the lifetime of the data and the lifetime of the page are two separate things.

I'll take the subscription out of the list builder and add public Start and Stop methods that attach and detach the handler. The page calls Start in OnNavigatedTo for the "multitouch" type and Stop in a new OnNavigatedFrom override, checking the same query-string type. Detaching an unattached handler does nothing, but Start called twice without a Stop would attach it twice, so the calls need to stay paired with navigation. A test should open the page, go back, feed a touch setting, and check that the first Info's Content stays " ". It should then reopen the page and check that the coordinates appear again.